The routine that finds a language-specific resource file next to a neutral .resx file is confusing to read. The path it builds is held in a variable named as if it were a DLL, although it points to a .resx file. The same value is then copied into a second, generically named string before the existence check and the read. Please tidy this so the naming matches what the code really handles. Lookup behaviour must not change.

Today the method splits sNeutralFile into its directory and file name. It builds the localized path in sLanguageDLL: the directory, then a backslash unless the directory already ends with one, then sLanguageDirectory, a backslash, and the file name. It then sets sString to that value, checks it for null and for existence, and passes sString to ResXResourceReader. The "DLL" name is misleading, because the nearby comment's example resolves to a .resx path under a DE-DE folder. The extra sString variable, initialised to null, does nothing except add a second name for the same value.

I'll rename sLanguageDLL to sLanguageFile and use it directly in the File.Exists check and in the ResXResourceReader constructor, then delete sString. I'm not pulling the path building into a helper or switching to Path.Combine. Path.Combine could treat the separators or a rooted sLanguageDirectory differently, and this task is about readability, not behaviour. The null check stays even though the value can't really be null after concatenation; removing it is a separate decision. Both variables are local, so nothing outside the method needs to change. A test should confirm that a neutral file such as C:\res\msg.resx with the de-DE culture still resolves to C:\res\DE-DE\msg.resx, that a file in a drive root gets no doubled separator, and that a missing localized file still skips the read.